When the calibrator no longer holds a result that the user asks to receive, the fetch still carries on as if it had succeeded. Instead, a failed fetch should stop there. The user should see the server's status message ("No such result.") and no result should come back, so no event gets a half-built result.

In the result-receiving code, GetCalibratorResultAsync returns an ICWSIResponse, and the code goes straight on to check whether the result is incomplete. It never looks at cwsiResult.Status. So when the calibrator has dropped the result, we work on missing data. That probably fails deep inside the adapter, or it produces an empty result that gets tied to an event. The fix is to check Status.Code against HttpStatusCode.Ok right after the call. On failure we return a new CWSIResponse that carries the same status with a null payload. That is simpler than checking for null further down, and it lets the caller's existing status handling report the message, as other failures probably already do.

The test should connect to a running server, detect a device, and ask for a result with a random ResultId. It should assert that ReceiveResult yields null and that the user's messages are exactly "No such result.". That pins down both the early return and the reporting.